The message handlers in MessageNet lose data and can crash on bad or early responses. When the email or charm (meili) reply is missing or is not an array, the existing list is cleared anyway and the inbox shows empty. The challenge count keeps adding up over repeated refreshes. The charm handler throws when its grid UI is not open. The handlers should keep prior state on invalid payloads, show correct counts, and not crash.

Today ReceiveEmail and ReceiveMeiLi call Clear on EmailList and MeiliList before they check that the payload is a non-null JSONArray. So a null or malformed reply wipes lists that were valid, and nothing replaces them. I'll move each Clear inside the type check. That way a list is rebuilt only when fresh data is actually there to rebuild it from. The challenge handler has the opposite problem. It never resets m_TiaoZhanNum before its loop, which probably increments per entry, so every refresh stacks onto the last total. I'll reset it to zero inside the same array check. That means an invalid payload leaves the old count alone rather than zeroing it, which matches how the lists now behave.

At the end of ReceiveMeiLi, setMeiLiNum is already guarded by null checks on MsgMana.Instance and MessageMeiLiGrid.m_Instance. SetItem, however, dereferences MessageMeiLiGrid.m_Instance with no check at all. If the charm data arrives while that grid isn't instantiated, it throws. I'll wrap that call in its own null check. Folding it into the existing combined condition would also tie it to MsgMana.Instance, which it doesn't need.

Tests should cover several cases. A null or non-array payload must leave both lists and the counts untouched. Two valid challenge payloads in a row must give the second count, not the sum. ReceiveMeiLi must not throw when the grid instance is null.